The GenTree UI tests repeat the same setup in several places. Each test that opens the main window looks up the people grid by its control name "dataGridView1". Each test that checks what was written to disk loads Humans.xml and picks out a human element by id, using its own copy of that code: one test file has a private helper, and the delete test inlines the XPath. Tests should be able to get the grid and a saved human through one shared place. Then a rename or format change is fixed once, and new tests stay short.

Right now this test class has its own private static Saved(long id). It loads iXml.HumansPath into an XmlDocument and selects "/humans/human[@id='…']". Both the add and change tests fetch the grid with Home.Find<DataGridView>(form, "dataGridView1"). The delete tests in the other file repeat the grid lookup. One of them also loads the document inline and reads the @active attribute through a longer XPath. So the same literal control name and the same load-and-select code sit in at least two files.

The shared Home class already holds Open, Find and the other test plumbing. I'll add Grid(Form1) and Saved(long) there, each with a short doc comment, and bring System.Xml into that file. I could instead keep the private helper and copy it into the delete tests. That just moves the duplication, so a public static on Home is better. For the delete test, I'll read Attributes["active"] on the returned node instead of selecting the attribute by XPath. That matches how the add and change tests read fid, mid and birthday. Once the inline XmlDocument goes, the delete test file no longer needs its System.Xml using. This file still uses XmlNode, so its using stays; that needs a quick check.

Nothing about behaviour should change. The assertions on ids 8 and 6, and on "0" for fid and active, stay as they are. If Saved gets an id that isn't in the file, it still returns null and the attribute access fails, same as before. Passing the existing tests unchanged is the check.